In the test player, overlays such as the pause dialog do not take presses on the screen behind them. A drag made while a modal dialog is open can reach the level and fire a shot. The test should show that the dialog swallows such presses, so no shot is spent until play resumes.

The test plays the tutorial's first level. It pauses, takes a screen, and taps continueButton. Then it drags from 540,600 to 240,779 to shoot, and later checks that the objective text is gone and progress reads "1/2". Until now the player gave the modal dialogs' dark background, the speech's continue button and the highlight area no full-screen Image, so nothing there caught raycasts. A drag while paused would therefore have reached gameplay. I am making those scenes full-screen in Scenes and GameplayScenes, so the test should exercise that. The MineCart3 test gets the same treatment through its shotsLeftLabel checks.

While the pause dialog is up, I send the same press, move and release before tapping continueButton. Then comes the real shot. On the continued screen I assert shotsLeftLabel is "7". That count pins down that only the post-resume drag fired. A shot taken through the dialog would probably show a lower count, so the label catches a leak.